The HCX cmdlets no longer compile against the current types library. The enums they use now have different member names: PowerState uses PoweredOn and PoweredOff, and MigrationType uses vMotion, RAV and Cold, with no Vmotion, Replicated or Offline. Some namespaces the commands still import are also gone or unused. The cmdlet that updates an existing migration, along with its sibling cmdlets, needs to build again and keep its current validation. That means the same non-terminating errors for power state, scheduling and folder, raised for the same migration kinds under their new names.

This cmdlet checks a migration before building and returning the updated object. If the existing migration's type string equals the name of a Cold or Vmotion value, it writes a non-terminating error and does not reschedule it. After that, a chain of checks reports only the first problem that matches. A powered-on VM with a Cold type is rejected. A powered-off VM with Bulk, Replicated, Offline or Vmotion is rejected. Vmotion and Cold get no schedule. An end time before the start time is reported. A Replicated migration without a Folder hits the Datacenter_Mandatory message. None of these errors stops the object from being built.

The build is broken because the enum members these checks name have been renamed in the types assembly. PowerState.On and PowerState.Off are now PoweredOn and PoweredOff. MigrationType.Vmotion is now vMotion, and the replication-assisted kind that used to be Replicated is now RAV. The sibling new-migration cmdlet already uses this vocabulary in its comments, where it speaks of VMotion, Bulk, OsAssistedMigration and RAV, so I am moving to it rather than adding aliases or an adapter layer. Two names for one concept would only make this code harder to read. The using directives for Sdk.Util10.Logging and Sdk.Util10Ps.BaseCmdlet.Parameters go as well. As far as I can tell this file no longer needs them, and the same Parameters import is being dropped from the other cmdlets.

The awkward case is Offline, which has no member of that name any more. That slot in the powered-off check needs a replacement, and I am putting Cold there next to Bulk, RAV and vMotion. However, the sibling cmdlet's comment says Cold is the remaining choice for a powered-off VM. That list covers vMotion, Bulk, OsAssistedMigration and RAV. So before settling this I want to reconcile the two cmdlets on what a powered-off VM may do. The message key NewHCXMigration_CannotPerformPoweredOffVrBulkOrVmotionMigration is unchanged and still takes the VM name and the type.

The rescheduling guard compares migration.MigrationType against ToString() of the enum value. Renaming Vmotion to vMotion therefore changes the exact string being matched. The comparison uses the plain Equals, so probably case-sensitive matching. The string the service stores for vMotion migrations needs a look to be sure the guard still fires. The builder that maps service strings such as "vMotion" and "RAV" into MigrationType is being updated alongside this, and it is the place to confirm which spellings reach this cmdlet.

Other files change along with this one, and I am keeping them consistent. The new-migration cmdlet takes the same PowerState and vMotion renames. The mobility-group builder now uses DiskProvisionType.Thin and Thick and a nullable MigrationType. The update-group cmdlet sends OperationType.ADD and REMOVE by name, and those strings go to the service, so their exact text matters there. The HCXMobilityGroupConfigurationImpl constructor now takes two more arguments. I pass null for them in the builder.

Tests should pin down each branch under the new names. A PoweredOn VM with Cold must give the powered-on cold error. A PoweredOff VM with Bulk, RAV or vMotion must give the powered-off error. vMotion and Cold must give the no-schedule error. RAV with no Folder must give Datacenter_Mandatory. In every case the updated object must still be returned. A separate test should feed an existing migration whose type string is Cold or vMotion and check that the reschedule path is refused with a non-terminating error and not a terminating one.